Modifying a business partner destroys its access key when nobody touches the key field. Loading a record puts the stored hash into the access-key box, so saving any other edit, such as a new name, hashes that hash again and the partner can no longer sign in with its key. Converting a contact into a third party has the same effect on the contact's key. Saving should keep the stored key when the box still holds what was loaded, and store the hash of any newly typed key as before.

ModificarTablas builds its UPDATE statements by string concatenation, and in each of the three branches that write CLAVE_ACCESO the value is always MD5 of whatever txClaveAcceso holds. On a fresh entry that is right, because the user types a plain key. On a modification it is wrong: loading a record fills txClaveAcceso with the stored hash, so an untouched box is saved as MD5 of the hash. Every edit quietly replaces the key with a value nobody knows. The contact-to-third-party path goes through one of these same branches, probably the one guarded by ingresaContacaTercero, so the key carried over from TerContactos gets double-hashed too.

I could track in C# whether the user edited the box, with a flag set from a change event, but the box is filled programmatically on load and along the double-click path from dataGHisto, so I would have to make sure every load resets the flag without tripping it. Fetching the stored value first would add a query per save. Comparing inside the statement itself, IF(CLAVE_ACCESO = box text, CLAVE_ACCESO, MD5(box text)), checks the box against the row being updated in the same statement, needs nothing extra, and leaves the escaping through EscaparSql as it is. I apply it identically to all three branches and add a short comment above ModificarTablas saying why.

Edge cases: if the stored value is NULL the comparison is not true, so the IF falls to MD5 of the text, which matches today's behaviour. If both the stored value and the box are empty, the empty value is kept rather than becoming MD5 of an empty string. If someone deliberately types a string identical to the stored hash, it is kept as is, which is the same key anyway. For the conversion branch the comparison only holds if the row being updated already has the contact's hash in CLAVE_ACCESO when the statement runs. I still need to look at how that branch creates or fills the Terceros row before the update, because if the row starts out without the key the IF will hash the box again.

The tests should pin down both paths. One creates a partner with key "clave1", modifies only the name, saves, and expects CLAVE_ACCESO to equal MD5 of "clave1". The other inserts a contact in TerContactos with MD5('clave1'), opens it from the search grid, switches cbTipoLista to Tercero, saves, and expects the Terceros row found through CONVERTIDO_TC to hold the same hash.